In the example venue scenes, a player who walks into a casino or the Legacy bar has no way to sit down at a card table. The only ways out of a venue are the exit back to the city and the slide-in menu, so nothing in these scenes leads to a match. Each casino (Banana Cabana, The 8, Win Win Win, The 8 Princeton, Dice Palace) and the Legacy bar should offer a table button. The button should show what a seat costs in yonies and take the player to that venue's table at that price. That makes playing a match reachable the way a real player would reach it.

Today BananaCabana, The8, WinWin, The8Princeton, DicePalace and Legacy each just call Room with the venue name. Room builds the canvas, the "City Exit" EnterLocation, the fitted camera and the "Venue Menu Button". None of that starts a match. The only route to a table is calling Toolbox.game.GoToTable from code, which is what the online match tests do after logging in a guest. So the scenes can't be driven to a match through the UI, and the tests skip the path a player actually takes.

I plan a small helper, CardTable, that takes the canvas Room returns plus a GameLocation and a cost. It adds a "Table Button" labelled "Play for N yonies" and gives it a persistent listener that calls Toolbox.game.GoToTable(location, cost). The table's kind and price are then data in the scene, next to the venue that owns them. The casinos use GameLocation.Casino at 50, 100, 200, 150 and 500. Legacy uses GameLocation.Legacy at 250. I'm not adding a separate table scene or a generic "go to table" menu entry. The venue is what fixes the location and stake, and a button in the venue's own scene keeps it that way. Mustang, Montgomery, Apartment and the other rooms stay plain Room calls. The header comment should also mention the new table button.

The test helpers can then log in as a guest, wait until "Table Button" exists and loading has finished, and click it instead of calling GoToTable directly. AtTable loses its parameters, and the existing match test should still read Casino at 100 from GetTableNetworkData because the guest lands in The 8. The login test changes too: the guest now starts past the tutorial in The 8 rather than going to the practice table. A returning-player test that plays at the venue's table and checks the level-up popup would pin down that the button's location and cost actually reach the server.